Three behaviours that estimators rely on have no tests. The first: a settings file that fails to parse should make the app start with defaults without destroying the file. The second: per-visit travel, per-night lodging, percentage ladder and flat CAD adders should multiply correctly, and turning tax off should add nothing. The third: a bid package in a format version the app does not understand should be refused before any project is stored. If any of these regresses, users get wrong bid totals, lose hand-edited settings, or end up with half-imported projects. The wanted outcome is tests that fix each of these behaviours in place.

The job tests already build priced projects and reload services, but they never corrupt the settings file or check the counted adder modes, and they never feed in an unknown package version. My first test writes "{ not json" to the settings path and constructs a fresh SettingsService. It then checks that DefaultLaborRate comes back as 125 and that the file on disk still holds exactly the bad text. That second check matters more than the default value. A loader that "recovers" by saving defaults over the file would silently throw away a user's edits.

For the adders I start from CreatePricedProject and change its pricing. Travel goes to PerVisit with three visits. Lodging is enabled, per night, for two nights at 150. Ladder is enabled as a percent with a value of 4. CAD is enabled at a flat 80. Tax is disabled. I save the pricing through SavePricing rather than mutating an in-memory object, so the test also exercises persistence. The expected figures are travel 600 (three visits at 200), lodging 300, and ladder 10 (4% of the 250 labor). The General category total should be 1010, tax should be 0, and the grand total should be 657.80 + 1010 + 80 + 25. I write the sum out so the parts stay readable: CAD and the 25 admin fee sit outside the General bucket. Comparing the three fees as one tuple gives a single clear failure message.

The import test builds a BidPackage with FormatVersion 2 and a project header. It expects ImportBidPackage to throw InvalidOperationException and GetProjects to stay empty afterwards. The empty check is the part that shows the version test runs before any write. The dashboard now routes downloads through a shared error handler, so that exception will reach the user as "Download failed: ...".